When scrolling to zoom, the camera sometimes jumps or moves along a direction that doesn't match where it is actually facing. Also, the default pose saved on the first successful frame doesn't always match where the camera really is. Zooming should follow the camera's current orientation, and the saved pose should be its real position.

Two spots read from the script's own `position` and `rotation` fields instead of from the transform. On the first successful frame, `defaultPosition` is taken from `position`, while `defaultRotation` comes from `rotation`. In the distance update, the new camera position is computed as `target.position` minus `rotation * Vector3.forward * distance`, adjusted by `targetHeight`. Those fields are probably working values that can lag or differ from what is actually applied to the transform, for example during smoothing or before a first update writes them. When that happens, the zoom pushes the camera along a stale axis and the stored default pose is wrong.

The fix is narrow. I read `transform.position` when capturing the default, and `transform.rotation` when placing the camera along the zoom axis. I leave `defaultRotation` and the clamping of `distance` to `minDistance`/`maxDistance` untouched. A test should rotate the camera, then scroll, and check that the camera stays on its current forward axis at the clamped distance. It should also check that the captured default position equals the transform's position on that first frame.